The PC project will not compile. This CSV/parameter view-model file imports namespaces that no longer exist in the solution, such as torsaTix.Mldp, torsaTix.Model.Base and Comm_CS, along with unneeded MvvmCross ones. The file should build cleanly with its current behaviour unchanged, so the rest of the app can be worked on.

The file's using block pulls in MvvmCross.Core, MvvmCross.Localization, MvvmCross.Logging, torsaTix.Mldp, torsaTix.Model.Base, torsaTix.Model.Base.Flash and Comm_CS. Each one that no longer resolves is a compile error, even when nothing in the file uses it. The fix is to drop those imports, not to add stub namespaces to satisfy them. Stubs would only hide dead dependencies. The types the file actually needs, like SP308Data and the parameter classes, live in torsaTix.Model or torsaTix.Core, which stay imported. The DataList field spells out torsaTix.Model.SP308Data, probably to avoid a clash with a same-named type elsewhere. With the stale namespaces gone, the short name SP308Data is enough.

The same cleanup has to happen in the sibling view-model files. ModebusDeviceTabCsvViewModel is declared in more than one file, so it must become partial. Model types the CSV code references, such as SysParameter, SP700TemperatureParameter and the SP710 parameter classes, need to exist in torsaTix.Model. The test is that the project builds and that CSV and Excel export still write the same fields.